The EducationUI package now contains two new published components: an effect pool node and a node for objects that fly along a locus. The binder that registers package item extensions does not yet map them to their custom classes. When FairyGUI creates these items it falls back to plain components, so the new behaviour never runs. Both components need to be registered like the others.

This binder calls UIObjectFactory.SetPackageItemExtension once per custom component. Each call maps the component's URL constant to its C# type, so FairyGUI builds the right subclass when it loads the package. The list is in alphabetical order: ChestProgressNode, ComplexItemNode, EducationNode, EntryComboBox and so on through NpcButton and OrderCellNode. The new EffectPoolNode and ObjectLocusNode classes each expose a URL but are not registered anywhere. FairyGUI would therefore create them as generic GComponents, and any logic in their overrides, such as ConstructFromXML, would silently never run. Related pieces are also arriving in other files. There is an IObjectPool interface with ReturnToPool(GObject) and an ObjectNode class described as flying along ObjectLocusNode.obj. Both suggest that the pooled or locus-driven children depend on the parent being the correct subclass.

I'll add the two registrations where they belong alphabetically: EffectPoolNode after EducationNode, and ObjectLocusNode after NpcButton. That keeps the list consistent and easy to diff against the package. I'm not registering ObjectNode here. It may be a child object instead of a package item with its own URL, and the class as written declares no URL. Registration has to run before the package items are created, and where this binder is called from is unchanged. A quick check is to instantiate both components from the package and assert that the results are EffectPoolNode and ObjectLocusNode instances, not bare GComponent.